Several menu bar actions still do nothing useful. "Remove from group" and "Offline backup" throw a not-implemented error, and there is no way to reach the server for group pictures, favourite scenes (opening and renaming), re-identifying a medium or naming it by hand, the list of unidentified media, resetting a menu, choosing the showcased module, a button's picture or the collection, library statistics, or the whole library. The server already answers these routes. The app needs to call them so these features work and the user can keep a copy of the library for offline use.

Today the client class wraps each server route in a small static method. Each one returns the coroutine from Request and passes the route, an optional body and a typed callback. The last existing one posts to "Tasks/" plus a task name with an empty object and turns the ErrorCodeResult into a bool. Nothing in the class covers groups, favourite scenes, rescraping, modules, pictures, collections, stats or the full library. That is why the menu bar component cannot act: MultipleRemoveFromGroup and OfflineBackup just throw NotImplementedException.

I'll follow the pattern the class already uses instead of adding a new request layer. Reads pass null as the body. Actions pass an anonymous object, and ResetMenu passes an empty one, as the Tasks call does. Request probably sends a GET when the body is null and a POST otherwise, as the cloud Call helper is described, but I still need to check that. With that rule, a getter and setter can share one route: "Modules", "Pictures/{id}" and "Collections" each read on GET and write on POST with ButtonId, Picture or Name in the body. Routes that carry an id put it in the path, like "Groups/{id}/Remove", "FavouriteScenes/{id}/Rename" and "Rescrap/{id}".

Unlike the Tasks call, I won't reduce results to a bool. The callers need more than success: MultipleRemoveFromGroup goes through StartServerWork, and OfflineBackupCoroutine checks library.ErrorCode against NoError before it writes anything. So each method hands back the typed result. Actions return ErrorCodeResult. The three pickers share ChoicesResult, which holds the choices as key to label plus the selected key. Stats return LibraryFiguresResult with a name-to-count dictionary. The library returns LibraryResult with menus and media. The favourite scene returns FavouriteSceneResult, which extends MediaResult with begin and end seconds. The unidentified media come back as a plain Menu, so the UI can show them like any other menu.

The client should forward values as they come and not guard them. MultipleRemoveFromGroup can compute Guid.Empty as the group when no menu model exists, and an empty id array when nothing is selected. I need to decide whether the caller or the server rejects those. For now I'll let the server reply with an error code, since the client has no place to report it. Rescrap takes a title that is null for automatic identification and filled in for a manual name. The body always carries Title, so I need to confirm that the serializer sends a null the server accepts as "identify again". SetGroupPicture's FromSaga flag picks between the movie's own picture and its saga's.

Tests should pin down, for each method, the route string, whether it is read or write (null body versus object), and the body's property names: ButtonIds, ButtonId with FromSaga, Name, Title, Picture. They should check that ResetMenu posts even though its body is empty, that the Get and Set pairs hit the same route with different methods, and that a failed or empty response reaches the callback as null so the offline backup stops without writing the file.